The fade helpers in GUIGroup take and unpack their two callbacks under generic names such as callback, callback2, action and action2. This hides which one runs when the screen goes black and which runs when the fade-out ends. They should use descriptive names that match the public entry point, with no change in behaviour.

The public method already passes onFadeInComplete and onFadeOutComplete into FadeIn. FadeIn renames them callback and callback2 and hands them to iTween as the oncompleteparams array. OnFadeInCompleted then pulls them back out as action and action2. It starts FadeOut with action2 and calls action only if it is non-null. The ordering is easy to misread. The comment says the fade-out starts first, so the first callback runs on a black screen. With names like action and action2, a reader has to trace the array index to see that index 0 is the fade-in completion and index 1 goes to FadeOut. I rename the FadeIn parameters and the locals in OnFadeInCompleted to onFadeInComplete and onFadeOutComplete. That way the name carries the meaning through the whole chain. The same kind of cleanup is happening elsewhere, for example the SubmitScore field in GooglePlusReceiver becoming SubmitScoreCalback.

This is a rename only. The array order, the null check, and calling FadeOut before the fade-in callback all stay exactly as they are. iTween passes the params as an object array, so the names never reach it and nothing outside needs updating. A test should confirm that the fade-in callback runs after FadeOut starts and that a null fade-in callback is skipped.